In the customer–sales master validation routine, the local variable that holds each grid row's sales code is named as if it were a customer code. Anyone reading or maintaining the duplicate checks is misled about what value is being compared and reported, which makes the validation harder to follow and easier to break. The variable should be named for what it actually holds, a sales code. No change in behaviour, messages or validation rules is wanted.

ChkMainValidation walks the grid rows twice. The first pass reads the "sales_code" cell into sCustCode, selects matching rows from the "CustSales_Info_Clone" table, and fails with a "Sales Code :" message if more than one row shares that code. The second pass does the same but filters to rows whose cust_descr is empty or null, rejecting the save only when more than one such row exists. In both passes the value is a sales code, and every message labels it "Sales Code". Only the variable name says "Cust", and it sits beside sCustDescr, which really does hold the customer description. That pairing makes the mismatch easy to misread.

I'll rename sCustCode to sSalesCode at its declaration and at every use: the assignments from the cell, the two Select filter strings, and the two RecExist messages. That is a pure rename. The other option, leaving the name and adding a comment, would keep a misleading identifier in the filter expressions, where the mismatch matters most. The filter text, the message wording and the Length > 1 thresholds all stay exactly as they are.

The variable is local, so nothing outside this method depends on it. I still need to check the rest of the method body for any remaining sCustCode reference, since the compiler will flag it anyway. A test should confirm the behaviour is unchanged. Two rows with the same sales code should still fail with the same message. Two rows with that code and empty descriptions should still fail. A single such row should still pass.